The confirm button in the three-page Wizad dialog checks only the page currently on screen, yet it saves all three pages. Bad values entered on an earlier page can slip through unnoticed. Confirm should check every page the user has already visited before saving.

Today ConfirmClick calls this.JudgeValue(), which, per the doc comment, validates only the current page. SavePara then writes the Init, Data and Sensor pages together. A user can enter a bad value on page one, move on to page two and press confirm, and the bad value gets saved. I want confirm to validate each page's own JudgeValue. But a page the user never opened probably still holds defaults that may not pass, so I don't want to validate all three blindly.

So I'll keep a MaxPageIndex that tracks the furthest page reached. PageDisplay already runs on every page change and CurrentPageIndex stays in range there, so I raise MaxPageIndex in PageDisplay. The confirm condition always checks Init, checks Data once MaxPageIndex is at least 1, and checks Sensor once it reaches 2. The && short-circuits, so the first failing page stops the checks. A test should show that a bad value on page 0 blocks confirm even when the user is on page 2, and that pages never visited are skipped.